The Core project's table-clearing list fails to build cleanly. Names like GoodsLine and Recipient are ambiguous because several imported namespaces declare a type with that name, and the file imports aggregate namespaces it no longer needs. Clearing tables should resolve each call to the intended job goods-line and messaging recipient tables, so that resetting local data wipes the right tables and the build succeeds.

Right now this Core file builds a long list of ClearTableCommand() calls, one for each table to wipe. Two of them use the bare names GoodsLine and Recipient. Its using block also pulls in the Behaviour.DailyAggregate, WeeklyAggregate and MonthlyAggregate namespaces. Namespaces are being tidied across the solution, and some of these simple names now probably exist in more than one imported namespace. That makes the compiler report an ambiguous reference, or it could quietly bind to the wrong type. The aggregate imports look unused here, so they only add to the clutter.

The GoodsLine call should point at Pelratia.AdvancedServices.Jobs and the Recipient call at Pelratia.AdvancedServices.Messaging. I'll fully qualify those two calls at the call site. A using alias would also work, but qualifying each call keeps the fix local and makes it obvious which table gets cleared. I'll drop the three aggregate usings. Before that, I still need to confirm that nothing else in the file relies on them, or the build breaks again.

Other files are getting the same cleanup of stale usings. A test should check that clearing all tables empties the jobs goods-line table and the messaging recipient table.